The level clock test checks the timer's text and colour by reaching into TextMeshProUGUI directly, instead of through the same "show" output the other checks use. Colours don't appear in that output at all, so a turn to red can't be seen there. The "show" output should report a non-white colour for images and text, so the test can check the timer through it.

Right now the test uses Get<TextMeshProUGUI>("Timer/Time") to compare .text with "80" and .color with Color.white, and later with Color.red. That is the only reason the file imports TMPro. The show command in Program prints an image's sprite and fill and a label's text, but no colour. So a timer turning red looks the same in its output as one that stays white, and the test has to reach past it.

I'll add a small helper that formats a Color with the invariant culture using "0.##" per channel, the same way fill is printed. It returns nothing when the colour is exactly white, so most output stays as it is, and only the odd colours show. I'll add it to both the image and the label lines. The test then asserts with EndsWith on "show Timer/Time": the line ends with text="80" with no colour at the start, and with text="9" color=(1, 0, 0, 1) after the turn. With that, the TMPro import can go.